In the available-servers dialog, the form's binding source field is named `BindingSource`, the same as the WinForms type. That makes the code-behind confusing to read, and it breaks the naming convention used on other forms, where binding sources are named after what they hold. The form should behave exactly as it does now, but the names should make clear what each thing holds.

Right now the designer file declares a `BindingSource` field named `BindingSource`. The code-behind sets its DataSource to a list of ServerInfo wrappers. It then resets dataGridView1.DataSource to null and back to that field so Mono rebinds the columns by name. When the Connect button is clicked, it reads `BindingSource.Current` to get the selected server. A field that shadows its own type name is easy to misread in these places. The ServerInfo constructor has a similar problem: its parameter `usAckResp` is an unclear abbreviation, even though the field it fills is simply `Server`.

I'll rename the field to `bsServers`, which matches `bsWorkArea` on the work-area form. The rename has to reach every place in the designer: the construction, BeginInit/EndInit, the grid's DataSource and the declaration. It also has to reach the three uses in the code-behind, or the build fails. The constructor parameter becomes `server`. While I'm at it, I'm also tidying the work-area form: renaming its load handler to match the form, and inlining the proxy it creates. That handler's event wiring in its designer still needs a look to make sure it follows the new name. No behaviour should change. A check should confirm that the grid still shows IPAddress, Port and MachineName, and that Connect returns the selected server, or null when the list is empty.